The bank master data dialog gets its duplicate-code check backwards. Saving a bank whose code is not yet in bank_master_data is refused and the cursor jumps back to the code field, while a code that already exists gets through to the save step. The Serbian warning sentence is also being handed to the duplicate check in a slot that does not take a message. Entering or editing banks should work again: a new unique code saves, a code that is already taken is stopped with focus on the code field, and editing a bank without changing its code is accepted.

In btnOK_Click the dialog calls Functions.CheckDuplicateRecords with the table, key and code column taken from ModulConstants.BANK_MASTER_DATA, DataConstants.ID and DataConstants.CE_BANKA_SIFRA. It passes the typed code, false, recID, a Serbian sentence about the bank already existing, and true. It then negates the result and focuses peSifraBanke when the negated value is true. The contract deadlines dialog uses the same function without negation: it stores the result in res and focuses when res is true. That tells me the function returns true when a duplicate exists. So the bank dialog stops exactly when there is no duplicate, and probably lets a real duplicate fall through to the update or to the guarded insert.

The contract deadlines caller also tells me what the argument after recID is. There it carries " AND contractdeadlines.contractid=...", an extra condition added to the lookup. The CRM case type caller passes "" in that place. In the bank dialog that argument currently holds the warning sentence, which is probably being added to the lookup as a condition and not shown to anyone. I will pass "" there, as the CRM caller does, and keep the trailing true. Whether CheckDuplicateRecords then shows a duplicate warning by itself still needs a look in Functions. If it shows nothing, the only sign for the user is the focus moving back to the code field.

The other dialogs that change alongside this one are dropping their constant classes for literal table and column names. Examples are the "obd_DocumentFolder" and "CRM_CASE_TYPE" right checks, the delivery letter types SQL and the contractdeadlines ReturnPK call. I will do the same here and not keep ModulConstants and DataConstants just for this dialog. That means the GetRightValue call, the select in the load method, FillData's column reads, the update and insert texts, and the ReturnPK call all use bank_master_data, id, ce_banka_sifra and ce_banka_naziv directly. Each literal has to match the real table and columns exactly, because nothing checks them at compile time. This is a one-to-one swap, and the SQL otherwise stays as it is.

Some behaviour stays as it is. The insert still has its NOT EXISTS guard on ce_banka_sifra, so a code stored by someone else after the check makes the insert do nothing, with no error and no look at the affected row count. The new id is still read with ReturnPK inside the transaction, before Commit. The rights check still uses CanInsert. The update path still builds its WHERE clause from recID. Passing recID to the duplicate check should still exclude the row being edited, so saving an existing bank with its own code should no longer be blocked once the negation is gone.

Beyond this dialog, every other caller of CheckDuplicateRecords that negates the result needs the same correction. The document folder and CRM case type dialogs are being fixed with it. Any remaining ! callers in the project still need to be found and checked.

A test should cover four cases. A new bank with an unused code is saved and recID gets the new id. A new bank with a code already in bank_master_data is stopped and peSifraBanke gets focus. An existing bank saved with its own unchanged code goes through. An existing bank changed to another bank's code is stopped. It is also worth checking that the lookup built by CheckDuplicateRecords no longer contains the old message text.